In the test scene setup for the activity panel, OnActivityUIRefresh gets its award detail and UC detail wired up, but not the list that holds the first-recharge page's award items. Tests that refresh the activity UI therefore probably meet an unset award container. The first-recharge awards should render like they do in the real scene.

The scene script adds TankUnity.OnActivityUIRefresh on @ActivityPanel and links its s_AcitivityAwardDetail to @ActivityPanel/Detail and s_UcAcitvityDetail to @ActivityPanel/UCDetail. Nothing links m_AwardBaseObject, so any refresh that lays out the active1 award items probably hits a null container or skips them. The gamepad-side scene, PadActivityPages, links m_AwardBaseObject to mContentOb/active1/Items. The desktop setup should match it so the two builds behave the same.

I add one more link line right after the two detail links, pointing at @ActivityPanel/mContentOb/active1/Items. The other option is to create the object in code, but the script's link step is how every other field here gets set. I still need to check that active1/Items exists in the scene the script loads, and that m_AwardBaseObject is the exact field name. A test should refresh the activity UI and assert that the award items get parented under active1/Items, with no null reference.